The RTML 2.3 classes in ALRINO.RTML23 refer to the Liquid Technologies runtime through a two-letter alias, `ww`, that says nothing about what it stands for. Every attribute, exception and helper call carries this prefix, so the code is hard to read. The `Clone` methods also build their copies in a local called `thongClone`. That name is unclear and unprofessional in a shared codebase. I want the alias and the clone local renamed to clear, descriptive names, used the same way in every class of the namespace. The classes must compile and behave exactly as they do now.

Each class here, such as `Picture`, starts with `using ww = LiquidTechnologies.Runtime.Net35;`. It then qualifies every runtime reference through that alias. That covers the `XmlObjectInfo` class attribute, the `AttributeInfoPrimitive` and `ElementInfoSeq…` property attributes, the `LtInvalidStateException` thrown by getters whose validity flag is false, the `WhitespaceUtils.Preserve` calls in string setters, and the `XmlObjectBase` return type and cast in `GetBase`. `Clone` creates a new instance from `_elementName` in a local named `thongClone`. It copies each field and validity flag, and deep-clones the child objects `ExposureSpec` and `ExposureOption` only when they are non-null. Nothing is functionally wrong. The problem is readability and the unclear local name.

I will keep an alias rather than switch to a plain `using LiquidTechnologies.Runtime.Net35;` and bare type names. The qualified form keeps it obvious which types are runtime infrastructure and which belong to ALRINO.RTML23. It also avoids any risk of a short name in the runtime being ambiguous with one of our own class names; I have not checked whether any actually collide. Naming the alias `Net35`, after the final segment of the namespace, keeps the prefix short and makes it self-explanatory. For the clone local, `objClone` is neutral and describes what the variable holds.

The rename is purely textual. Attribute resolution works the same way: `Net35.XmlObjectInfo` still binds to the same attribute type as `ww.XmlObjectInfo`. The argument lists, element names, conversion types, whitespace rules and range strings all stay untouched. In `Clone`, only the variable name changes. The order of copies, the explicit `null` assignment before each guarded child clone in `Picture`, and the returned object all stay the same. The exception messages are also unchanged.

One edge case needs a check. An alias named `Net35` must not clash with any type or namespace called `Net35` reachable from ALRINO.RTML23. If one exists, every qualified reference becomes ambiguous. I will search the project before committing. Because `using` aliases are file-scoped, a file I miss will still compile on its old alias. So compiling alone will not tell me I am done. I need a text search for any leftover `ww.` prefix or `thongClone` across the namespace.

The same edit has to go into every class that carries the old alias. That includes `Moon`, `Offset`, `HourAngleRange` and the rest of the RTML23 types, whether they are Sequence or Choice groups. In Choice classes like `Moon`, `Clone` also copies `_validElement`, and that assignment must survive the rename intact. `XmlCommonBase` and any hand-written code that mentions the alias probably need a look too, though I expect them to be unaffected.

For tests, the main thing to pin down is that nothing changes in behaviour. A `Picture` clone should carry over `Count`, `Autostack`, `Name`, `Description`, `Binning` and `Filter` along with their validity flags. Its `ExposureSpec` and `ExposureOption` should be distinct instances when set, and stay null when absent. Reading `Count` or `Binning` while its flag is false should still throw `LtInvalidStateException` with the same message. A serialise/deserialise round trip of a representative RTML document should produce identical XML before and after, which confirms the attribute metadata was not disturbed.